The flow-link lookup never finds flows saved under the configured step name: it only ever matches the process description, so those links go unresolved. It should try each candidate name in turn. Execution should also set the processor's direction from its cancel state.

The lookup builds `sFlowName` from `dynamicFlowName` and adds `sourceflowname` when it is not already there. The lambda inside the loop, however, searches for `>{sourceflowname}<` and never uses `sflowname`. Every pass therefore runs the same search. A link saved under the dynamic step name is only found when the two names happen to be equal. The fix is to match on the loop variable, so the dynamic name is tried first and `sourceflowname` second. I also need to skip empty candidates. `dynamicFlowName` can be null, and an empty or null name would interpolate to `><`, which could match an unrelated link.

Another processor has the same bug in its `codes` loop, which always formats `sourceflowname`. It needs the same change: search on `code`, with the same empty guard.

Separately, `Exceute` should set `IsForward` from `this.IsCancel` right after `Init`, before `CheckExist` and the status checks. I still need to look at how `IsForward` is read later to confirm this is the direction those steps expect.

Tests should cover these cases:
- A link named after the dynamic name is found.
- A link named only after `sourceflowname` is found when the names differ.
- A null dynamic name does not pick up a link containing `><`.
- `IsForward` follows `IsCancel` on execution.